Uploading a bad model to a skin through the skin file endpoint currently wipes out the model that skin already had, even though the upload is refused with "That model can't be used". A refused upload should leave the skin's existing files untouched.

Right now the skin file handler creates the directory and then deletes every file of the requested kind before it checks the delete flag or the uploaded data. That suits a delete request, but for an upload the old file is already gone by the time the bytes are checked. When the model fails to load and we return the error, the skin ends up with no model.glb. A map image rejected by its format check probably loses its old file the same way. I want to keep the clearing logic in one place, so I'll wrap the loop in a local clearKind delegate. The delete branch calls it, and the model and image paths call it only once validation has passed, just before WriteAllBytes. Clearing still covers every extension, so a skin never holds both a .png and a .jpg for one map.

The test should first upload a valid rig as the skin "Mine" and expect OK. Then it posts garbage base64 and expects BadRequest with the same message. Finally it asserts that Mine/model.glb still exists under the skins folder.